Two enum declarations in this control's source end their closing brace with a stray semicolon. It compiles, but style analyzers flag it and it is inconsistent with ordinary C# style. The enum bodies should end cleanly without the redundant terminator, and behaviour should stay unchanged.

The file declares two enums inside the namespace melveLia.MedullaEnigmaServiceClr. One is the column index set ending in Path, CryptoFileDate and MAX. The other is the imageList index set whose documentation describes Error, Encrypt and Decrypt followed by Progress0 through Progress95. Both close with a brace followed by a semicolon. That terminator is a habit carried over from C++. In C# it is allowed after a type declaration but adds nothing, and it tends to draw analyzer warnings about empty statements or redundant punctuation. Removing it leaves every member name and value exactly as it is, including MAX equal to 10 and Progress95 equal to 22.

I am only dropping the trailing semicolon on these two enums. I am not reformatting the value alignment or touching the surrounding doc comments. The file probably has other type declarations closed the same way, and they are worth a quick check while I'm here. Nothing else in the project needs to change. No behavioural test applies; a clean build with the same enum values is enough.